When the part manager's Copy to CFM sends a settings file to a unit that stores part numbers, the channel gets the settings but no part is created. The part list stays empty, so the profile cannot be picked again from the unit later. Copy to CFM should also save the written settings on the unit as a part named after the file.

Right now LoadProfile checks the product ID unless force is set. It then writes the first channel settings from the file with model.Write and records the profile path in the channel registry. Nothing tells the unit to keep those settings as a part number, even when model.IsCfmPartManagerSupported is true. The force flag is what separates the part manager's Copy to CFM from ordinary auto-profiling, so I'll use it. When force is set and the unit supports part management, I call RemoteCfmCopyPartNumberToLibrary right after the channel write succeeds. I pass the file name without its extension and the same channel number. A null result returns InvalidDevice, just like a failed write, and the registry path is then not updated. That needs a using for Talrenix.Communications to bring in ProcessError. Plain loads without force and units without part support keep their current behaviour. I'll also update the doc comment.

The test should cover a hydraulic unit with part support. It loads "Crimp-7.settings" with force and then reads all part numbers, expecting exactly one part named "Crimp-7". It then overwrites the channel, selects that part, and checks that the original tolerance comes back. Finally it deletes the part and checks that the list is empty and the current part reads "<NONE>".